Setting the encryption algorithm to AES, or to RC4 while the key size is 256-bit, drops the key size to 128-bit. But it skips the normal key-size update path, so any state tied to the key size can end up stale. Changing the algorithm should leave the object as consistent as setting KeySize directly does.

Today the algorithm setter stores the new value in _algorithm and then forces the key size. For AES it always sets 128-bit. For RC4 it sets 128-bit only when the current size is 256-bit. Both paths write straight to _encryptionKeySize and bypass the KeySize property. Whatever the KeySize setter does beyond storing the value therefore never runs here. That could be updating a dependent field, validating, or signalling a change. I still need to read that setter to be sure. The probable result is an object whose key size and related state disagree after an algorithm change.

The fix I'd make is to assign through this.KeySize in both places. That keeps one path for key-size changes instead of copying its side effects into the algorithm setter. I need to check that the KeySize setter does not write back to Algorithm in a way that loops or undoes the fallback. The comment says callers set KeySize after the algorithm to get 256-bit AES, so that order has to keep working.

A test should switch algorithms from each key size, then check that the key-size-dependent state matches what a direct KeySize assignment produces. It should also check that setting AES then 256-bit still ends at 256-bit.